The database updater grants permissions on any object whose name starts with "Tbl" as a procedure instead of a table. Those objects are tables, so the grant is wrong. Every object, including "Tbl"-prefixed ones, should receive SELECT, UPDATE, INSERT, DELETE as a table, for both the sysadmin group and other groups.

Both grant loops build a GRANT SELECT, UPDATE, INSERT, DELETE ON <type>::<name> statement, and they pick the type from the name. A name starting with "Tbl" gets PROCEDURE and anything else gets TABLE. This happens in the loop that grants to SysAdminGroupName and again in the per-group loop inside a try. The prefix guess is simply wrong. "Tbl" objects are tables, and those DML rights don't fit a procedure, so the statement for them probably fails or grants the wrong thing.

I could flip or refine the prefix test, but every object these lists pass in should be treated as a table. So I'll set objectType to "TABLE" in both places and fix the comment to match. I'm keeping the variable rather than inlining the word so the concatenation reads the same.

I should still check where objectNames comes from in case it really can contain procedures. A test should confirm that a "Tbl"-prefixed name produces ON TABLE:: in both the sysadmin and per-group commands.